The event helper base class stops resolving cleanly: the names PubSubEvent and SubscriptionToken are probably now ambiguous or shadowed by other types in the project. The base class and the token returned from SubscribeToMe must still be Prism's types, so subscribers keep working.

PubSubEventEx<TEvent, TPayload> derives from PubSubEvent<TPayload> and SubscribeToMe returns a SubscriptionToken. Both rely on the file's using directives to find Prism's types. The surrounding changes probably bring in types with the same simple names, maybe inside DrasaVex.Domain.Events itself. A type in the enclosing namespace wins over a type imported by a using at file level, so the compiler would pick it or report an ambiguity. I could add using aliases or rename the newer types. Fully qualifying the two references as Prism.Events.PubSubEvent and Prism.Events.SubscriptionToken is the smallest and most explicit fix, and it does not depend on where other files put their types.

Nothing else here changes behaviour. GetEvent and SubscribeToMe still fetch TEvent from EventUtils.GetEventAggregator(), and ev.Subscribe(aAction) still returns Prism's token. Other files that name these types without qualification still need a look. A test should check that the project builds. It should also check that a subscriber registered through SubscribeToMe receives a published payload, and that the returned token unsubscribes it through Prism.